When a paste into the point grid starts on the hidden row 0, point_DGV gets the block from row 1. The second copy into dataGridView2, which is the grid that gets saved, starts at row 0, so the two grids go out of step. The saved grid should get the same rows the point grid shows.

The paste routine moves a start cell in row 0 down to row 1 before writing into point_DGV. For the second pass it then resets iRowIndex to startCell.RowIndex, which can still be 0. After a select-all copy and paste, which starts on the hidden row 0, every row in dataGridView2 sits one above its counterpart in point_DGV. The comment even records this as "the unadjusted start row", yet the next comment says the two grids should get matching values. The fix is to apply the same row-0 adjustment when resetting for dataGridView2. I'll use the same conditional inline rather than reusing the adjusted value, because iRowIndex has already been advanced by the first loop.

Both the XC100 routine and the matching PasteClipboardValue1 in TC100 need this, along with their comments. Pastes that start at row 1 or lower keep the start row they had before. Tests should select all, copy and paste from the context menu, then check that a cell in dataGridView2 equals the cell at the same row and column in point_DGV.